The student-import tab has no automated tests. Importing students and classes from a workbook should be covered end to end. Tests should check that the old records are replaced, or kept when the user asks. They should also check that the classes then show up on the first tab, and that an unknown grade code is reported.

The test helper class can already log in, build OleDb objects by name through Make, and run SQL through Query. It has no single step for the import on tab 6. To import, a test has to select that tab, set CheckBox1 for whether the existing students are kept, put the workbook path in TextBox2 and click Button5. Repeating those four steps in every import test is noisy, and tests that import several times in a row would make it easy to get one of them wrong. So I am adding a shared Import routine. It logs in first, so each call also works on its own. It takes the workbook name and an optional keep flag that defaults to false, so the plain call means "replace".

The workbook path is built from TestContext's test directory plus a data folder, so the test workbooks have to be copied there. The keep flag is set explicitly on every call, so a checkbox left ticked by an earlier test cannot leak into the next one. The tests should check several things: the imported row count and the field values; that keep=True adds rows while a later plain import brings the count back down; that the class table has no duplicates; and that an unknown grade opens Form3.